When a bacpac file is imported into a temporary database, the loaded package is never released. The package file stays open or locked after the import, so it cannot be cleaned up or reused. The package should be released once the import has finished.

Right now the import step loads the package with BacPackage.Load in File storage mode, hooks ProgressChanged on dacServices, calls ImportBacpac, and then moves on to setting connection.DBName, leaving the package alive. With file-backed storage the package probably keeps a handle on the bacpac or on temporary model files until it is disposed. That delays cleanup until garbage collection, and it may block deleting or rewriting the package file. I am wrapping the load in a using block so disposal runs right after ImportBacpac, including when the import throws. A manual Dispose call would skip cleanup whenever an exception is thrown.

The progress subscription also sits inside that block. It is still attached to dacServices and is never removed, so repeated imports on the same services object could stack handlers. That needs a look, but it is not the point of this change. A test should confirm that once the import method returns, successfully or with an exception, the package file is no longer locked.